Code that uses our entities expects two things from the base entity class that it cannot do today. First, comparing two entities by their values, with a comparison-options collection deciding per type which properties count and whether the Id counts; today equality means only reference equality. Second, writing an entity's default XML straight to a stream. It must be UTF-8 without a byte order mark, and the caller's stream must stay open so it can be rewound or read. Generated entities and their callers need both as Equals(other, options) and SerializeToXml(stream).

Right now the base entity can produce its XML as a string or write it to an XmlWriter through SerializeToXml(writer, configuration), where a null configuration means the default. Its Equals(object) just defers to base.Equals, so two separately loaded copies of the same row never compare equal. For the stream case I only need a thin overload. It wraps the stream in an XmlWriter that uses UTF8Encoding(false) so no BOM is emitted, sets CloseOutput to false so disposing the writer does not close the caller's stream, and delegates to the existing writer overload with null. Going through the string overload and re-encoding would work, but it costs an extra copy and leaves the encoding choice to chance.

For value equality I want a virtual Equals(object, BaseEntityComparisonOptionsCollection) that generated entities can override to add their relations. It returns true for the same reference and false for null or for a different exact type; subclasses are deliberately not equal. It gets the options via GetOptionsForType. The Id is compared when there are no options, or when CompareAllValues is on and ShouldCompare("Id") allows it. I then walk from the runtime type up to, but not including, BaseEntity. At each level I take only the public instance properties that level declares, skipping unreadable ones, indexers and anything that is not a simple value. Simple values are primitives, enums, string, decimal, DateTime, Guid and TimeSpan, plus their nullable forms. Restricting to simple values keeps related entities and lists out, so comparing never triggers a load. Static object.Equals handles nulls and boxed values. DateTimeOffset and similar types fall outside the simple set, which I should keep in mind. GetHashCode stays as it is, since the single-argument Equals keeps its current behaviour.

Tests should pin down the following. The stream output has no BOM and the stream is still usable afterwards. Two equal copies compare true. A differing property the options exclude is ignored. The Id is skipped when CompareAllValues is off. Entities of different types are never equal.